Converted interlocked and ramp buttons lose their caption font style. A caption that is both bold and italic comes out as Italic only. One that is italic without bold comes out as Regular. Font sizes are read using the machine's regional settings, so a size like "8.75" can be misread, or can throw and drop the whole object, on systems that use a comma as the decimal separator. The converted fonts should keep every style the source has (bold, italic, or both) and should read sizes the same way no matter which locale the converter runs under.

Today both the interlocked button and the ramp button set ObjectsList.Font.Style with nested checks on the caption's bold and italic strings. When bold is "true" and italic is "true", the code writes FontStyle.Italic.ToString(), so the bold part is lost. When bold is not "true", it writes FontStyle.Regular without ever looking at italic, so an italic-only caption becomes plain. The comments above these blocks describe this behaviour, but it does not match what the source object says, and users see captions rendered differently after conversion.

The fix for the style is to treat bold and italic as independent flags. For bold plus italic, I combine FontStyle.Bold | FontStyle.Italic and call ToString on the result. Because FontStyle is a flags enum, that yields "Bold, Italic". I still need to check that whatever consumes Style accepts that comma-separated form. For the non-bold branch, a small conditional on italic chooses Italic or Regular. I am keeping the existing if/else shape rather than building the whole style from a flags variable. That keeps the change small, and the bold-only branch, which is not part of this fix, stays exactly as it is. The comments in both places need rewriting so they describe the new rule and no longer document the old one.

The second issue is the size parse. Convert.ToDecimal(fontSize) uses the current culture. The comment already says "8.75" gives 8, which assumes a period as the decimal separator. Under a culture such as de-DE, the same string either throws, which skips the object as the comment notes, or is read differently depending on group separators. Passing CultureInfo.InvariantCulture makes the parse match the source data's format. The truncation to int and the skip-on-bad-value behaviour stay the same. Only the locale dependence goes away.

Edge cases: italic values other than exactly "true" (for example "True" or a missing value) still count as false, the same as before, because the comparison is unchanged. A missing or non-numeric fontSize still throws. The int result's ToString() still uses the current culture, but an integer has no decimal separator, so that is harmless. I should probably search the rest of the file for other object types that copy the same style or size logic, since the comments suggest the rule was shared. They may need the same correction, although here I am only touching these two blocks.

Tests should cover all four bold/italic combinations for both button types and assert the resulting Style strings: "Regular", "Italic", "Bold", and "Bold, Italic". A size test should run "8.75" under a comma-decimal culture and under the invariant culture, and expect "8" from both. A non-numeric size should still cause the object to be skipped.